When the product data view refreshes for a Cyble, its data list ends up empty instead of showing the values from the data frame that was last read. After a refresh, the user should see the most recently read data frame's values, such as volume index and backflow volume.

Right now UpdateExternal forwards the Cyble to the base class and to the optional frame context, and that is all it does. The view calls UpdateDataList first and UpdateExternal second, and the base empties the list. Nothing fills it again with what was already read, so the panel stays blank until a new frame comes in. The FrameManager already keeps the frames for each Cyble id. So after the two forwards, I can ask it for the Frame.Data frame for miu.Id and, if that is an IDataFrame, pass it to ViewerShow. If nothing has been read yet, the list just stays empty. I put the lookup in UpdateExternal and not in UpdateDataList because the view calls UpdateExternal last, and anything filled earlier would be cleared.

The test that reads two Cybles in turn has to call the methods in the same order as the view, UpdateDataList and then UpdateExternal. It should then confirm that each id shows only its own values: backflow 10 and index 1000 for the first, 0 and 1 for the second. That checks that frames from one Cyble don't leak into the other.